When tile rotation is enabled, generated tiles never use the last angle in the rotation list, so the floor looks less varied than intended. The following tunnel piece is also placed unrotated, even though its rotation of -180 is already computed. Both should behave as intended.

With platform.isTileRotate on, the tile angle comes from rotationList[Random.Range(0, rotationList.Length - 1)]. The integer overload of Random.Range excludes its upper bound, so the last entry can never be picked. A sibling generator documents the same issue: with that bound only 0, 90 and 180 can come up, so 270 is probably missing here too. The fix is to pass rotationList.Length as the bound. That still stays a valid index and needs no clamp. The same pattern also appears in the bordure rotation in the other generator, which has to change alongside this one.

In the tunnel branch, nextRotation is set to Euler(0, -180, 0), but SetTunnelPosition is called with Quaternion.identity, so the computed value is never used. I pass nextRotation instead. Tests should check that every index in rotationList can be drawn, and that the next tunnel piece ends up facing -180 on y.